The route-mapping tests do not cover how many-to-many sends pick their result handler from the route of each line. Add coverage so that every line prefix maps to the route the result handler switches on, and regressions show up.

CommonHelper.GetSmsRoute turns a line number into an SMSRoutes value, and an existing theory already checks some of those mappings. A many-to-many send carries its line's carrier route. The result handler in SmsInOutBoxService is probably chosen by a switch whose case labels are these enum members. If the mapping drifts, for example "500011234" stops giving RPG5000, the send would land in the wrong handler or in none. Nothing in this file ties the mapping to those case labels. I am adding a separate theory, not extending the existing one, so that its name and comment state that contract.

The test should cover each branch the handler switches on: Rahyab1Voice for 1000…, Magfa1 for 3000…, SLS1 for 50002…, Simcard1 for the literal "SimCard", RPG5000 for 50001…, ArianTell1 for 9998…, and Armaghan1 for 50004…. The 5000x prefixes matter most because they differ by one digit. The case labels in the service still need a look to confirm this list is complete. No production code changes.